The cancellable database command path keeps a second, cast copy of the async delegate just to call BeginInvoke and EndInvoke on it. That extra alias is noise and makes the cancellation logic harder to follow. It should use the delegate directly, with no change in behaviour.

Right now the code takes asyncFunctionDelegate, casts it to AsyncFunctionDelegate into a local del, and uses del to start the call, to drain it after cancelling dbCommand, and to read the final value. The cast is only needed because of how asyncFunctionDelegate is declared, probably as a looser type. Once that variable carries the AsyncFunctionDelegate type itself, which I still need to confirm in its declaration and any related code, the alias can go and BeginInvoke and EndInvoke can be called on it directly. That is simpler than keeping the cast, which could fail at runtime if the stored type ever drifted.

The flow stays the same. It waits on either the async handle or the cancel token. On cancellation it cancels the command and swallows the EndInvoke error, then throws through ThrowIfCancellationRequested. Otherwise a null result maps to -1. Tests should check both outcomes: a normal run returns the delegate's int, or -1 when the value is null, and a cancelled run still cancels the command and throws.